The busy-aware button component exposes the text it actually shows under a property named IgnoreThisBinding. That name says nothing about its purpose and reads like a warning to leave it alone. The property should have a name that says it holds the text currently displayed, so that templates and styles binding to it are understandable and maintainable. Behaviour should not change.

ButtonWithActivityIndicator has a public Text property whose change callback, OnTextChanged, probably leads into SetTextBasedOnBusy. That helper writes the shown string into a second bindable property, currently IgnoreThisBinding. It writes a single space while IsBusy is true and the real text otherwise. The inner template then probably binds to that property rather than to Text, so the label clears while the spinner runs. The code works, but the name hides its role. I'll rename both the bindable property field and its CLR wrapper to DisplayedTextProperty and DisplayedText. I'll keep the type, the owner type and the empty default, and the busy logic stays the same.

Because BindableProperty.Create uses nameof, the registered property name follows the rename. So every binding path that names IgnoreThisBinding as a string has to be updated too, most likely in the control's XAML and possibly in styles or templates elsewhere. A stale path would not break the build. It would simply bind to nothing and leave the button blank, so I need to search the project for the old name. A test should check that DisplayedText equals Text when the button is not busy, and becomes a single space when IsBusy is true.